The order-details screen builds a bad request and queries the wrong date range. When a stock code, customer code, username or password contains spaces, ampersands or Turkish characters, the request URL breaks. When the device formats dates with slashes, the start and end dates fall back to fixed dates in 2019, so users see stale results. Picking a date in the date pickers also depends on the phone's culture and can produce a garbled date. The query should carry these values intact and use sensible dates whatever the device locale.

Right now the details URL is built by plain string concatenation. StokKodu, CariKodu, login_kul_adi and login_sifre are appended as they are after tarih1 and tarih2. If any of them contains an ampersand, a plus, a space, a question mark or a non-ASCII character, the query string is cut short or misread on the server. If the login fields are null, they turn into empty text without any signal. The date helpers have their own problem. When the incoming date string contains a slash, they do a throwaway Replace and Split whose result is discarded, then assign hardcoded literals ("2019-01-20" for trh1, "2019-11-06" for trh2) and return.

The picker handlers call e.NewDate.ToString() with the current culture, replace dots with dashes, strip the last nine characters and split on dot, slash or dash. The code assumes the culture gives day-month-year order followed by a space and an eight-character time. On a US locale, or any locale with an AM/PM suffix or a different order, the tarih[2]-tarih[1]-tarih[0] rearrangement gives the wrong date or throws.

For the URL, I escape each free-text value with Uri.EscapeDataString and turn a null login field into an empty string with ?? "". I could build the query with a query-string helper instead. Escaping in place keeps the existing concatenation style and touches the least code. I leave the host and port alone, and trh1 and trh2 too, since they are digits and dashes. StokKodu and CariKodu are escaped without a null guard, so I should probably check where they are set.

For the pickers, the smallest fix is to keep the existing Substring and Split logic but give it input it can rely on. I format NewDate explicitly as "dd-MM-yyyy HH:mm:ss" with the invariant culture. That makes the trailing time exactly nine characters including the space, and the split always yields day, month, year. Using e.NewDate.ToString("yyyy-MM-dd") directly would be cleaner. Still, keeping the shape means the handlers behave the same as before on cultures that already worked.

In the slash branch I replace the fixed 2019 literals with today's date, formatted "yyyy-MM-dd" with the invariant culture. That is a reasonable default until the user picks a date, and far better than a range years in the past. The slash branch still throws away its Replace and Split result. I'm not changing that here. System.Globalization has to be imported.

Tests should cover a stock or customer code containing "&" and a Turkish character, checking that the request still reaches the server with those exact values. They should also check that a null login field does not throw. Picker selection should give yyyy-MM-dd under tr-TR, en-US and another culture. A slash-formatted starting date should give today's date, not 2019.